Going to the home screen can hang the app. The method that decides where a signed-in user lands, whether the permission screen, a performance screen, the configured success screen, home, or the city list, waits for each navigation by blocking the calling thread. On the UI thread this risks a freeze or deadlock. It should let navigation finish without holding up the thread and still stop after the first screen it opens. The error lines written to the console in the sign-in handlers also print only "~~Error : " and drop the exception. They should include it.

Today `GoToHome` is a plain `void` method. Each branch calls a navigation method on `IMvxNavigationService` (or `NavigationWithoutInternetCheck<AllLocationViewModel>`) and forces the returned task to finish with `.GetAwaiter().GetResult()`. That covers the branch where `_permissionService.IsLocationPermissionModifiable()` is true and the user goes to `PermissionViewModel`, the three success-screen branches keyed on `PresentationParams.SuccessViewModelName`, the plain `HomeViewModel` branch, and the city-list fallback. This method is almost certainly called from the UI thread. If any of those navigation tasks needs to resume on that same thread, the sync-over-async wait can deadlock, and at best it freezes the screen while the transition runs.

The fix is to await each navigation. `GoToHome` then has to become `async`. I am making it `async void`, not `async Task`, because every caller today treats it as a fire-and-forget `void` call. Keeping the return type void means those call sites compile and behave as before, and nothing else has to be rewritten. The trade-off is that an exception escaping an `async void` goes to the synchronization context instead of a caller. Most of the navigations sit inside the existing try/catch, so an awaited failure there still lands in that catch. The permission-screen navigation comes before that block and is probably outside it, so I need to check what happens if it throws. Returning a Task would let callers observe failures, but it would ripple into every caller for little gain right now.

The early `return` statements stay after each await. Control flow therefore stays the same: once the first applicable screen is opened, the method stops. The finish step is not run after the permission screen, and home is not reached after a success screen. The comment on the permission branch now describes awaiting the navigation rather than blocking on it.

The `Console.WriteLine("~~Error : ", e)` calls in this file's sign-in catch blocks pass the exception as a format argument, but the format string has no `{0}` placeholder, so the exception never appears in the output. Adding `{0}` makes the log useful. The same mistake appears in other view models and in the `IMvxLog.Error` calls in a service, and those get the same fix.

A test should pin down that `GoToHome` does not block. Given a mocked navigation service whose task completes only later, the call should return straight away, and the expected view model should be requested exactly once for each case: permission modifiable, each success-screen name, the home path, and the city-list fallback. It should also confirm that no second navigation happens after the first one in any branch.